When the update service cannot answer the new-update query, the station's DoWork pass never ends and asks the service again and again. A pass that gets no update list should end and leave the next try to the timer. The stub service in the tests needs a way to make that query fail.

In the update client's DoWork loop, when the new-update query returns null, the code does `continue`. That probably sends the loop straight back to query the service again, so a service that keeps failing holds the worker in a tight retry loop. The `restart` path also does `continue`. Changing both to `break` ends the pass and leaves retries to the timer that schedules passes, which is most likely what the outer loop should have relied on. I still need to check what surrounds the loop, so that breaking out skips nothing that must run at the end of a pass.

To test it, the stub HTTP service needs a switch that answers any path containing "/hasnewupdate/" with status 500 and writes no body. The client then reads no list. The test runs DoWork on a background thread, asserts that it ends within 60 seconds, and checks that exactly one hasnewupdate request was logged.